The teleport tests wait exactly two seconds after a landing before teleporting again, which matches the game's cooldown with no slack. That makes second teleports flaky, since they may still be refused. The tests and console driver should wait a little longer so repeated teleports succeed reliably.

In this test file, two places wait a fixed two seconds before the next teleport-related action. One waits after landing at the camp (near CysaNia.Mundo.Anel.Acampamento()) and before using the PortalAcampamento portal. The other waits after setting both portals' text to "casa" and before moving the player onto one. The game lets the player teleport again two seconds after a landing. So waiting exactly 2f sits right on that boundary, and frame timing can leave the game still refusing. I am raising both waits to GameHost.Run(2.5f), which is a little over the cooldown.

I could instead poll until teleporting is allowed. But that state isn't obviously exposed the way IsTeleporting is, so a small margin keeps things simple. The same two-second assumption appears in the helper Viaja and in the console loop's busy check (Time.time - landed < 2f). Both need the same 2.5 margin and updated comments so they stay consistent. The existing asserts on distance already pin the outcome.